The test host's hierarchy dump fails whenever a UI Text component's text has never been set and is null, instead of just listing the object. A null text should print like an empty one, so the dump stays usable while tests run and when debugging.

While walking the hierarchy, the dump prints each object's name. It appends the Text content after ": " only when the text is not equal to "". That check lets a null string through. The following Replace call, which turns newlines into " / ", then throws a NullReferenceException and aborts the whole dump. Text components that get created but never assigned, probably such as the reworked form result panels or the end-screen labels, trigger this. Treating null and empty the same with string.IsNullOrEmpty is the smallest fix, and it keeps every other line of output unchanged.

I could instead make Text default to "" wherever it is stubbed. But that changes what game code and tests observe. A debugging aid should tolerate whatever state it finds. Whitespace-only text is still printed, as before. The sprite-name comparison on the next line uses the same != "" pattern but feeds nothing that dereferences the name, so I am leaving it alone. A test should dump a tree containing a Text with null text. It should check that the dump completes and that this object's line shows the name alone, with no colon.